Both stop screens, the start/stop stop screen and the manual stop-with-supplies screen, open with a stop tab. When the chosen stop takes supplies, a supplies tab is added, and it is removed again when the stop does not. Each activity carries its own copy of the ViewPager setup and the tab add/remove logic, and only the fragment and view model types differ between the copies. Any fix to tab behaviour has to be made twice and can drift. I want this behaviour defined once, with each screen only saying which fragments and view models it uses and no visible change for users.

Today ParadaStartStopTabActivity derives from MvxAppCompatActivity and keeps three fields: _viewPager, _fragments and _abaInsumos. In OnCreate it builds a one-item FragmentInfo list for the stop tab, using ParadaStartStopEditFragment and its view model, wires an MvxFragmentPagerAdapter to the viewpager and links the TabLayout. AddInsumo appends a supplies tab built from ListaInsumosStartStopFragment, but only if none is present. RemoverInsumo drops that tab if one is present, and both call NotifyDataSetChanged. ParadaInsumoActivity has the same code almost line for line, except that it uses the BoletimParadaManual/BoletimInsumoManual types. The stop tab fragments call AddInsumo and RemoverInsumo on their activity, so that public surface has to stay.

I'll move the shared part into an abstract generic base, BaseParadaTabActivity<TViewModel>, which derives from MvxAppCompatActivity<TViewModel>. It gets the same constraint MvvmCross needs, class and IMvxViewModel. The base owns the pager fields and the two public methods. A protected PreparaAbas call takes the stop fragment and view model types along with the supplies ones, stores the supplies types, and builds the first tab. I prefer this to a helper object or an abstract property, because the activities already need a common base type to expose AddInsumo and RemoverInsumo. A single call in OnCreate also keeps the tab setup at the same spot it has now, after SetContentView and the toolbar/FAB wiring.

One edge case is ordering. AddInsumo depends on _fragments and _viewPager, so it must not run before PreparaAbas. That is true today as well, since the fields were only set in OnCreate, so nothing gets worse. The null guards on _abaInsumos keep repeated add and remove calls idempotent, the same as before. The tab titles still come from aba_parada and aba_insumos. Once the move is done, System.Collections.Generic, the V4 ViewPager and the MvvmCross pager/AppCompat usings are no longer needed in either activity and can go. The fragments probably cast Activity to the concrete activity types to call AddInsumo. They still work, since the methods are inherited, but they could cast to the base instead. That needs a look.

A test should check these things on each screen. It opens with exactly one tab titled from aba_parada, showing the right stop fragment. Choosing a stop with supplies adds one supplies tab of the screen-specific fragment, even if that happens twice. Choosing one without supplies removes the tab and leaves the stop tab in place.